The object placer's setup code carries clutter: a counter in the loop that builds the prefab selection bar is incremented but never read, and hologram spawning goes through a needless temporary. Please tidy these up so the code reads cleanly, with behavior unchanged.

In the loop that fills prefabBar, one icon element is created for each PropPrototypeId in buildingOptions. Its sprite is loaded from Resources, and it is added through AddSelectableElementToArray. The counter i starts at zero and goes up each pass, but nothing in the loop body ever uses it. So I drop both the declaration and the increment. The order in which elements are added does not depend on i, so selection indexing stays the same as before.

SpawnHologram instantiates hologramPrefab into a local h and then copies it into the hologram field. Assigning the result of Instantiate straight to the field does exactly the same thing. Before I remove the counter I should search the rest of the method to make sure i is not read anywhere after the loop. Nothing else needs to change. A test isn't really called for here beyond checking that the bar still shows one icon per option and that the hologram still spawns.